The start/stop link on a device card does nothing when clicked. Clicking it should halt the card's connection timer, and clicking it again once halted should resume refreshing the device. Users need this to pause polling a unit without closing anything.

The card already keeps its timer state in TimerDurumu. Per-state work goes through baglantitimergorevi, and yenile is the existing refresh path. The vlinkbtn_baslat_durdur link is on the card, but nothing handles its click, so it is inert. The simplest fix is a MouseLeftButtonUp handler like the one for vlinkbtndurum. If TimerDurumu is already TimerDurumlari.LimDurdur, it calls yenile(). Otherwise it calls baglantitimergorevi(TimerDurumlari.LimDurdur). I am reusing the existing state instead of adding a separate boolean, so the button cannot drift out of sync with the timer.

Any state other than LimDurdur, including error or waiting states, is treated as "running", and a click stops it. I still need to confirm that yenile actually moves TimerDurumu away from LimDurdur and restarts polling. If it does not, a second click would just refresh again. A test should pin down both paths: a click while stopped goes through yenile and leaves the card no longer halted, and a click in any other state leaves TimerDurumu at LimDurdur.